The topmost handling in PopupView casts Child to UIElement before it asks PresentationSource.FromVisual for the popup's window. The cast adds nothing and makes the code harder to read. Clean it up without changing how the popup's topmost state is applied.

In OnTopmostChanged and UpdateWindow, the code casts Child to UIElement and then passes it to PresentationSource.FromVisual. That method takes a Visual. On a Popup, Child is already declared as UIElement, which is a Visual, so the cast probably does no work at all. It also hints that Child might be some other type, which it is not. I'll drop the cast at both call sites rather than add a local variable or a helper. The expression is short, and a helper would hide how the HwndSource is found.

Behaviour should stay the same. The null check on view?.Child still guards the first call. The `is HwndSource` check still stops UpdateWindow from running before the popup has a window. UpdateWindow still does a direct cast to HwndSource, and it relies on that check having passed. Nothing else needs to change. A test only has to confirm that the project still builds and that toggling Topmost on an open popup still changes its z-order.